The vehicle mod menu shows wrong information in two places. The "Custom Tyre Smoke" label sits one slot too early in the list, so it appears on the wrong row. The "Wheel Type" row displays the car's current wheel type, but scrolling it starts from whatever value the scroller last held, not from what is shown. Both rows should match the vehicle's real state, so that players change the part they think they are changing.

`ModNames` is a flat, position-matched array: each entry's label comes from a `ModNames` element by index, so the order has to follow the mod slots exactly. After "Turbo" the list runs "Custom Tyre Smoke", "UNK Toggle", "UNK Toggle" before "Xenon Headlights". The tyre smoke slot is actually the second position after Turbo, so the label is off by one. The fix is to swap it with the "UNK Toggle" that follows it. I am not renaming anything or changing the array length, because other code indexes into it. For example, the wheel rows read `ModNames[i + 17]`, and those indices must keep pointing at "Front Wheels" and "Back Wheels". Those entries stay where they are.

For the wheel type row, the refresh code calls `GET_VEHICLE_WHEEL_TYPE` and writes the result straight into `Entries[17].Text`. It never touches `Entries[17].AsScroller.ScrollValue`. The text and the scroller therefore drift apart: after entering a different car, the row reads one value while the next left or right press steps from an old one. I could just format the text from the scroller, but then it would show a stale value. Instead I write the native's result into `ScrollValue` first and build the text from that, which keeps a single source of truth. This mirrors how the other mod rows already format from `ScrollValue`. A test should check that, after refreshing on a vehicle with a given wheel type, both the scroller value and the label equal that type. It should also check that the tyre smoke label lands on its intended row.